The compass bake command no longer builds cleanly: its checks for whether the user cancelled rely on a bare `Result` name that no longer resolves to Rhino's command result. It should compile again and still return a cancel state when the user cancels.

In `BakeCompassCommand`, two checks compare a getter's `CommandResult()` against `Result.Success`. One sits inside the loop that keeps asking for a point until `GetResult.Point` comes back. The other follows the prompt whose result drives the `switch`. Both return `ECommandState.Cancel` when the user backs out. The bare `Result` depends on whatever using directives are in scope. As the plug-in gains its own Rhino command classes and its imports get reshuffled, that name probably either stops resolving or becomes ambiguous with another `Result` type.

I could restore a `using Rhino.Commands` or add an alias. Writing `Rhino.Commands.Result.Success` in full is narrower, though: it does not pull a whole namespace back into the file, where it might clash again. It also matches the same fix in `SetNorthCommand`. Behaviour stays identical, and the loop condition is untouched. Any other command file that still uses a bare `Result` needs a look. A test should pin down that cancelling either the point pick or the prompt yields `ECommandState.Cancel`.